The exam home user control cannot show the candidate where to go next or how long the installation stays valid. The host window has no way to give it the configured links (enrollment, printing, grade lookup, exam schedule, certificate collection) or the encryption module. It also cannot report that the user wants to start an exam. I want the control to show the validity date when a module is supplied. Each configured link that is set to be visible should appear as a button that opens in the browser.

Right now the control only exposes chart and note click events and some display state. There is nothing on it that accepts the database context, the encryption module or any of the link settings from the configuration. So whatever the host window knows about those links never reaches the screen. I'll add settable properties for the context, the module and the five UrlElement configs. I'll also add a refresh method the host calls after assigning them, plus an exam event carrying an int the host can subscribe to.

I'm building the link buttons in code rather than placing five fixed buttons in the XAML. Any of the configs can be missing, switched off through IsShow, or have no Url, and generating buttons into the wpLinks panel skips those cleanly without hiding controls one by one. I clear the panel first so calling refresh again never duplicates buttons. I copy the Url into a local before wiring the Click handler, so each button opens its own address through Process.Start. The expiry text is only filled when a module is present, formatted yyyy-MM-dd, and ShowExpriseDate follows the same null check.

The XAML needs a wpLinks panel and a txtExpriseDate element. ShowExpriseDate is probably already defined elsewhere in the class, but that needs a look. The host window also has to set the properties, call the refresh method and handle the new event. A test should pin down three things: only shown configs with a non-empty Url produce buttons, in the fixed order. Repeated refreshes keep the same count. The date is hidden when the module is null.